When I drag a docked pane out by its header, it doesn't come away where I grabbed it. It can jump away from the cursor, especially when I grab it far along a wide header that becomes narrower once the pane floats. It can also disappear behind another pane, such as one that fills the form. The floating pane should stay under the cursor at the point I grabbed and sit in front of the other panes. When I dock it again, the form should lay out its panes as before, so their order isn't scrambled by the drag.

In lblHeader_MouseMove, the first drag step on a docked pane sets Dock to None, then UpdateBounds and PerformLayout for Mono's sake. Only after that does it compute the new Location from Me.Left and Me.Top. Those now hold the undocked bounds, but e.X and e.Y are relative to the header where it sat while docked. The result is offset by the difference between the two positions. So I'll record Me.Location before undocking and add the mouse delta to that point. On later moves the pane is already undocked, so the recorded point is just the current location and nothing changes there.

Undocked, the pane may be much narrower than it was docked. The test docks it at the top, grabs x = 360, and its header is 150 wide undocked. Keeping m_ptMouseDown.X as it is would put the grab point off the header. I'll clamp it to lblHeader.Width - 1 so the cursor stays on the header. The pane also keeps its z-order, so a Fill pane in front of it hides it. BringToFront fixes that. But in WinForms the child index also decides the order in which docked controls are laid out. Leaving the pane at the front after redocking would change how the form arranges its panes. So I'll store the index in a new field before bringing it forward, using -1 when nothing is stored. In DockingWindow_DockChanged, when Dock becomes something other than None and an index is stored, I'll put it back with SetChildIndex and reset the field. This is simpler than trying to rebuild the order from the dock styles.

The drag test needs a second pane that fills the form and sits in front of the moved one. It also needs a grab point beyond the undocked header width. The test should assert three things: that the floating pane is at child index 0, that the header's screen rectangle contains the cursor's point, and that after docking through cmdBottom the pane is back at index 1. The fixed-pane test keeps checking that the pane stays docked, now at Top.